The test battle scene's maze has no talk panel and no reward popup. When a maze event starts a conversation or grants a reward, it has nothing to show it in, so the event's flow cannot be driven or checked in tests. The battle scene should carry both, the talk panel attached to the battle UI.

Right now AddMaze builds only the maze map: the BattleMaze root with its tile prefab, the team picker, and the chest dialog with its three tagged chests. It takes no arguments, so it has nowhere to hang a talk panel. A maze event that talks looks for the battle UI's talkPanel, and one that pays looks for an AwardPopupPanel. Neither exists in this scene, so those paths probably fail or stall. I'll have AddMaze take the BattleUIRoot and set ui.talkPanel. I'll also create an AwardPopupPanel root.

The task scene already builds a talk panel by hand: hidden at 5000,5000, with a tap going to OnTouchClicked and a skip button. I won't copy that block. I'll move it into a shared Talk helper in SceneParts and have both scenes call it. The battle scene's caller then passes field.uiRoot. A test should walk a maze event through its talk to its reward popup.